There are two problems in the player data code. First, when a new default team is built for a role, any pet listed in the initial team config that the player does not yet own comes back as null and is added to the team that way. That can break anything that later reads the team's pets. Second, setting the player's diamond (emerald) total updates the lobby display but never updates the stored account emerald count. That leaves the data the game holds out of step with what the player sees. Both should stay consistent.

Right now, default team creation looks up each of the four pets named in the first initial team entry with m_RemoteData.user_pet.Find, matching on pet_code against IDConverter.GetNumericID of the configured character ID. Find returns null when nothing matches, and that null goes straight into _newTeam.pet_list. If a player's remote pet list is missing one of the starter pets, the team ends up with null slots. Any later code that reads pet_code or other fields from those entries would probably throw or skip the slot. In the diamond property setter, the lobby's main panel receives the new value, but m_RemoteAttData is never touched. The total the UI shows and the stored account_emerald count drift apart.

For the pets, I want a fallback of a fresh UserPet carrying only the configured pet_code, chained onto each Find with the null-coalescing operator. That keeps the four-slot layout and the pet identity even when the player's data lacks the pet. I could instead skip missing pets, but that would shrink the team and shift the slot positions, which the captain-plus-four layout seems to rely on. I could also throw, but that would block team creation completely. The fallback object has default values for every other field, so whatever consumes pet_list should still be checked for fields it assumes are filled in, such as level.

For the emerald count, the displayed value looks like the sum of official_emerald and account_emerald. So the setter should store account_emerald as the incoming value minus official_emerald, and do that before the UI update. Official emerald stays unchanged, and any change goes to the account portion. If the value set is lower than official_emerald, account_emerald goes negative. That is worth checking against how the getter combines the two and whether spending is meant to draw from official emerald first.

Tests should cover these cases:
- Create a default team for a role whose user_pet list is missing one or more configured pets. Confirm pet_list has four non-null entries, each with the expected pet_code.
- When all pets exist, confirm the existing UserPet instances are used rather than fresh ones.
- Set the diamond property to a value and confirm account_emerald equals that value minus official_emerald, with official_emerald unchanged.